The places that shift the local clock by an exchange's ExchOffset, to get exchange time for market open/close checks and slice timing, are cluttered with explicit casts that add nothing. The same noise appears in a few unrelated spots, such as a literal zero cast to double and a control cast to Control. This makes time-handling code harder to read and review. We want these spots to read plainly, with exactly the same times, strings and comparisons as today.

In this file the market time checks build four strings, currTime, marketOpen, marketClose and marketEndTime, by adding ExchOffset seconds from ExchUserDetail slots 0, 4, 1 and 5 to DateTime.Now through DateAndTime.DateAdd. Each offset is first cast to double. Elsewhere the same field is cast to long before being added to a long, so ExchOffset is probably an integral type. If so, it converts implicitly both to the double that DateAdd and AddSeconds take and to long, and every cast is redundant. The fix is simply to drop these casts in every place that reads the offset. Changing the field's type or wrapping the shift in a helper would change more than readability calls for.

The other redundant casts go at the same time: a literal zero assigned to researchCallCount, a bool cast on IsOIQueryLoaded in a comparison, and the Control casts on dtStartTime. Removing them must leave results as they are. Implicit integer-to-double or integer-to-long conversion keeps the value exactly, so the "hh:mm:ss tt" strings, the TimeOfDay strings and the long second counts should be identical. A good test fixes an offset, including a negative one such as -3, and checks that the formatted exchange time and the computed second count match the expected values. The build itself confirms the field type really allows the implicit conversions.